Two berserk bugs need fixing. A fourth revenge during berserk pushes the revenge counter past the last indicator and breaks. If balance drops to the berserk minimum before the boost is applied, attack ends up below its base value. Both should leave attack and the counter consistent.

Today, when revenge leaves balance above 30, llamaCombat increments revengeCounter and then colours revengeCounterArray[revengeCounter - 1]. The code assumes the array has an entry for every count reached. A revenge landed while berserk is already running can push the counter past the array's length and index outside it. I could clamp only the index, but then the counter would drift away from what the indicators show. Instead I only count while revengeCounter is below the array length, so the count stays at the last indicator.

In BerserkPhase, the branch where balance is at or below berserkBalanceMin divides atkStat by berserkMult unconditionally. When the third revenge lands in the same window that balance falls to the minimum, atkStat was never multiplied, so it ends up lowered. I guard the division on _newStats, so only a phase that multiplied attack undoes it. ForceRecovery also turns berserkCloud on when it should hide it.

The tests need to pin two things. First, a fourth revenge during berserk leaves revengeCounter at 3. Second, a third revenge that coincides with key X dropping balance leaves atkStat at 1.2 and the counter at 0.